The file-dialog settings class exposes two pairs of methods that mean the same thing. DefaultDirectory only forwards to GetPersonalFolder, and GetInitialDirectory only forwards to GetCommonFolder. Readers have to follow an extra hop to see where a path comes from, and callers can use either name for one folder. I want each folder reachable through a single public name, with the path-building and caching behaviour left unchanged.

Today GetPersonalFolder builds the per-user path into a static cache the first time it is called, creates the folder if it is missing, and returns it. GetCommonFolder does the same for csCommonAppDataPath. DefaultDirectory and GetInitialDirectory sit lower in the class and do nothing but return the result of those two. The log-path getter also calls GetPersonalFolder directly, so the per-user folder is reached under two names. I keep the dialog-facing names, DefaultDirectory and GetInitialDirectory, because they describe what the dialog code wants. I give those names to the real implementations under the GetPath region and delete the thin forwarders. Keeping the Get*Folder names and dropping the others would work too, but any dialog callers would then have to change.

The log-path getter must switch to DefaultDirectory, and its comment still holds because the log folder keeps following the per-user folder. The caching does not change, so the blank-cache rule and the note about company or product name changes not being picked up stay true. Anything else in the project that calls GetPersonalFolder or GetCommonFolder will stop compiling, so I need to search for those callers and rename them. A test should check that DefaultDirectory and GetInitialDirectory return the same paths as before, that each creates its folder when it is missing, and that the log path still starts with DefaultDirectory.